The rota generator page does not hold together across its partial class files. Members are declared twice, and names disagree between the files. As a result, a rota saved for a week is not found when that week is opened again. The page should build, and the saved rota for the selected week should load.

The page is split across several partial files that have drifted apart. Fields such as isEditMode and hasUnsavedRotaChanges, and the storage key constants, are declared in more than one place. Confirm-modal calls pass named arguments that disagree with each other. The week loader is called by a name that no longer matches. In this file, the saved-rota lookup matches on r.WeekStartDate against the yyyy-MM-dd week key. The stored record's week field is probably WeekStartIso, the same name the new tests write into storage. So the lookup should compare WeekStartIso with weekKey.

In generation I also want a by-EmployeeID lookup over availableStaff, next to staffAssignments, so picked people can be resolved to their records. Like staffAssignments, it assumes unique IDs and that every picked person is in availableStaff. Other files still need their duplicate fields and mismatched names settled. Tests should pin two things: a week stored under WeekStartIso loads its rows, and generation fills the Monday and Tuesday requirements from the seeded staff.